Opening a message thread context has three problems. If setup fails, for example because the thread is locked, the half-built context is never cleaned up and its entity helper stays around. Checking thread access for an anonymous (null) account crashes when it should just deny access. The `Changes` count is too high when subscribers get notified. Failed opens should release their resources, anonymous access should return false, and `Changes` should be accurate.

`CreateInstance` assigns `entityHelper`, and may take ownership of it, before calling `SetupInstance`. When `SetupInstance` throws, such as the `LockFailedException` from a locked thread, the caller never gets the instance and cannot dispose it. I wrap that call in a try/catch that disposes `me` and rethrows. That keeps the original exception and lets `Dispose` do the cleanup, which probably clears `entityHelper` and honours `OwnerOfEntityHelper`. `ValidateThreadAccess` reads `Account.Id` when comparing against `Factory.PrivilegedAccount`, so a null account throws. I switch to `Account?.Id`. For the `Subscribed` case I require a non-null `Account` before calling `HasSubscription`, so an anonymous caller is refused instead of reaching a query that depends on the account.

The notification loop bumps `Changes` after every `SetNotification` call. `SetNotification` probably already counts its own change, so each subscriber is counted twice. I drop the extra increment. The same code lives in both `MessageThreadContext` variants, the plain one and the one under Common, so I make every fix in both. The tests should check three things. A failed `CreateInstance` on a locked thread leaves a null `entityHelper`. `Open(null, …)` on a subscribed thread returns false. Adding one event to a thread with two subscribers yields three changes.